A monster enclosed by walls, whose only way out is blocked by a building, should not just stand still when its pathfinding finds no route to its target. It should quickly give up, walk to the reachable tile closest to its goal, and attack the building beside it about once a second until the building breaks.

A monster that cannot reach its target through the A* grid probably gets no usable path today. It then stays where it spawned or keeps retrying, so a ring of walls with a building in the only gap stalls the attack completely. I want path failure to fall back to the nearest reachable tile, measured against the goal. From that tile the monster should strike whatever building blocks the way, and its strikes should be limited to roughly one per second, not one per frame.

The test builds a ring of overlay 30 from 8 to 14 and clears the one cell where a building (type 14) sits at tile (14,11). It spawns the monster at (10,11) with its target at (30,11) and runs 300 steps. It checks three things. The monster has moved right by step 2, because it gives up on its second frame and heads for the chosen tile on its third. It ends on (13,11). The building is still standing but has taken damage. With a one-second gap between hits, 300 frames of about five seconds should not destroy it, and the test depends on that. The fallback also has to pick a tile next to the building, not just any reachable tile, so I need to check how the pathfinding reports an unreachable goal.